The Chicago storm event editor model no longer compiles against the current storm engine and framework. Its checks compare the storm data format against a table-input member that does not resolve, and the intensity unit list uses a string type that is not valid there. Several other editor models in the same area also fail to build. I want this file to build again without changing its behaviour. In the table input format, the coefficient, return period, duration and interval checks should still be skipped, and the time/intensity table should still be checked. Intensity units should still list with their labels.

This editor model has a group of validation methods with the same shape. Each looks up the binding named "ChicagoStormDataFormatType", casts its value to ChicagoStormDataFormatType, and returns null early when the format is the table input format. The comments give the reason: in table input the coefficients, return period, duration and interval are not used. A separate table check does the reverse. It only acts when the format is the table format and the object is a CollectionElementTableEditorModelBase. It collects times and intensities from the collection field list manager into a ChicagoStormDataInput, sets that input's DataFormat to the table format, and validates it. Today every one of these comparisons names ChicagoStormDataFormatType.IDFTimeAndIntensities, and none of them resolve.

The cause is a naming mismatch, not a logic error. The enum and the input class probably live in Syrofen.Calculations.StormDerivedEngine.Support.StormEvents, and the file has no using for that namespace. ChicagoStormDataInput gets by only because it is written out fully qualified. The table-input member of the enum is probably named IDFCurve_AltBlocks, and that is the member that pairs with setting IDFTimes and IDFIntensities on the input. I still need to confirm this against the enum definition, because picking the wrong member would silently change which format skips the coefficient checks. The intensity unit list has a similar problem: it builds DictionaryEntryEx items with DictionaryEntryExStringType.ListItem, which does not resolve. DisplayString looks like the valid member for a plain label shown to the user.

I will add the namespace import rather than fully qualify the enum at each of the roughly eight comparison sites. That keeps each condition short and readable. I will leave the existing fully qualified ChicagoStormDataInput construction alone, since it still works and changing it is not needed. I considered adding the old member name back to the enum as an alias. That would touch the calculation engine for the editor's sake and leave two names for one format, so I will point the editor at the engine's current name instead.

Every comparison has to change together. If one method keeps an old name the build still fails. If one method compares against a different member, it would start reporting coefficient errors while the user is in table mode, or skip them when it should not. The assignment of input.DataFormat inside the table check has to name the same member as that check's condition, so the engine validates the table in the mode the editor believes it is in. Only the equality tests and the DataFormat assignment change; the early null returns and the extra type check on aobject stay exactly as they are.

The same build break runs through other editor models, and those fixes are separate from this file. One needs explicit IEditField casts on field lookups. Another has malformed ReadOnly assignments that need to become ((FieldDefinitionBase)FieldDefinitions[FieldDefinitions.Count - 1]).ReadOnly. After those, I should rebuild the whole project and check that nothing else still refers to IDFTimeAndIntensities or ListItem.

A test should set the format binding to the table format and check two things. First, each coefficient, return period, duration and interval validator returns null. Second, the table validator builds an input whose DataFormat is that same member and reports table problems. A second case with the format set to something else should show the coefficient checks running and the table check returning nothing. The unit list test should confirm that each entry carries the unit's Label and the index from UnitConversionManager.Current.UnitIndexFor.